Loading EQ coefficients from a text file doesn't work for files with Unix (LF-only) or old Mac (CR-only) line endings. Such files are treated as if they had no line breaks, and all five coefficients silently reset to 0.0. Any common line-ending style should load the same values. Also, after the popup window is closed, reopening it should work cleanly.

The load handler only parses the file if `fileText.Contains(Environment.NewLine)`. On Windows that means only CRLF files get through, so an LF-only or CR-only file drops to the "no newline" branch and every coefficient becomes 0.0. A CRLF file is also handled unevenly. CR and LF each become '$', so every line ends in "$$", and the split list has an empty entry between values. The comment's own LF example, "1\n2\n" giving ["1","2",""], describes one separator per line break. I'll accept any CR or LF as a line break. I'll also collapse CRLF to LF before the '$' substitution, so a CRLF pair, a lone CR and a lone LF each give exactly one '$'. Index positions in `coeff` then mean the same thing whatever the line endings. This changes the positions for CRLF files, so I still need to check that the code reading `coeff` by index matches the comment's single-separator layout. The "$$$$" to "$$" collapse stays as it is. A test should load the same values with CRLF, LF and CR endings and get identical B0–B2/A coefficients.

Separately, `popup_Closed` only nulls `popup`, but the closed Window still holds its Content. The content element probably keeps that window as its logical parent, which would block putting it in a new popup later. I'll clear `((Window)sender).Content` before dropping the reference, and a test should open, close and reopen the popup.